In RabbitScript's OnCollisionStay, contactJoueur is declared and set to false, then overwritten on the very next statement. The dead initial value makes the method harder to read. It should be a single declaration with its real value, and collision behaviour must not change.

Right now OnCollisionStay declares contactJoueur as false. Only then does it assign the real result. That result comes from a conditional on Preferences.Instance.ridingMode. In normal mode it checks the collided object's own tag against "Player". In riding mode it checks that a parent exists and that the parent's tag is "Player". Both branches also require Niveau.depart_donne on the "Parametres" object. The false value is never read, because the assignment always runs before the if. So it is just noise, and it also pushes the explanatory comment away from the variable.

I'll fold both into one initialized declaration and keep the expression exactly as it is. That includes the parent null check, which protects riding mode from a null reference. I'm not restructuring the ternary or caching the GameObject.Find lookup here. Either would be a separate change with its own risk. The behaviour stays identical, so no new test is needed beyond confirming that catching rabbits still works in both modes.